The business-layer list methods across several modules (Gift, Goods, Customer, Basic, GiftShop, UserPreference) store the mapped entity list in a throwaway local and then return it. The pattern is repeated everywhere and adds noise. Please tidy these methods so they read directly, with no change in behaviour.

In the Gift in-class business class, the unpaged and paged list methods both fetch a DataTable through inClassObj.GetDataList. They pass the result to this.ConvertDataTableToEntityList and assign it to a local List<InClassInfo> named list. The next line returns that local. The variable does nothing: there is no null check, no post-processing and no logging between the assignment and the return. The same shape appears in the sibling business classes, under names such as lst, items and infs. The cleanest fix is to return the conversion result directly and leave the try/catch wrapper and its exception handling alone, so error behaviour stays the same.

Because the declared local had the method's return type, dropping it changes neither the type nor the semantics. The `this.` qualifier can stay as it is. The other classes need the same edit so the style is consistent. There is no new logic to test. Existing tests for GetEntityList-style methods should still pass and return the same entities for the same filter, paging and ordering.